On the work order form, the project team grid has Add Position and Remove Position buttons, but clicking them does nothing. Every member's position shows blank, because the team is loaded with empty position values rather than anything stored. Users need to give a team member a position from the position master list, see its name in the team grid, and be able to clear it again. The position must be kept in the database for that member on that order, so that it is still there when the order is reopened.

Today the team grid is filled by a query over ORDER_RESOURCES joined to USER_MSTR and CALENDAR_MSTR. Position appears only as the literals '' AS POSITION_CODE and '' AS POSITION_NAME, so the grid has the columns but nothing ever fills them. Both btnAddPosition_Click and btnRmovePosition_Click have empty bodies. The summary on the add handler says that nothing holds a position for an order's members, and it names UpdateOrder's change set as one of those places. With the position column available on ORDER_RESOURCES, that summary is no longer accurate and should be replaced.

Reading is the simple half. I will select OR1.POSITION_CODE and bring in the name through a LEFT OUTER JOIN to POSITION_MSTR on POSITION_CODE. It has to be an outer join. An inner join would drop every member without a position from the team, and those members are most of them. With the outer join, a member with no position gets a null name, and the grid can show that as blank.

Writing needs a decision. The obvious route is to set the value on the member's DataRow and let the normal save persist it. But the save's change set has no position in it, so a value set that way would be lost. I could extend UpdateOrder, but that reaches into the save path that every other edit uses. Instead I will write the position straight away with a single UPDATE on ORDER_RESOURCES, keyed on ORDER_ID and LOGIN_NAME, and then call FillProjectTeam so the grid shows what is really stored, including the joined name. A small SetPosition helper will do both steps, so add and remove share one path. Remove passes DBNull.Value instead of a code.

For picking, I will reuse Search.frmGridDialog, loaded with POSITION_CODE and POSITION_NAME from POSITION_MSTR ordered by name, and read the first of ChosenRows. Several cases must do nothing. If FocusedTeamMember returns null, nothing happens. If the dialog is cancelled, nothing happens. If it returns OK with no rows chosen, nothing is written either. Each handler gets the same try/catch pattern the form uses elsewhere: it logs through oTools.ErrorLog, with that logging call wrapped so it cannot throw, and then shows the message. One point still needs a look. Reloading the team through FillProjectTeam probably re-reads the grid from the database, which could discard unsaved edits such as budget changes. I need to check what FillProjectTeam does with pending grid state.

Nothing else in this file should need to change. The roles query and the member handling stay as they are, apart from the team query gaining the position column and the join.

The test should open an order that has a team and focus JSMITH. It should click Add Position and pick "Lead Engineer" in the dialog, then check three things: no error message appears, ORDER_RESOURCES holds "LE" for that member, and the reloaded grid row shows "Lead Engineer" as POSITION_NAME. It should then focus the member again, click Remove Position, and check that both the stored code and the grid's POSITION_NAME are DBNull. That covers the immediate write, the outer join producing null for a member without a position, and the reload after each action.